Several things in the generated scenes do not behave as they should. The player's aim does not follow the mouse, so tests have to move a gun bone by hand rather than aim at a point. An M4 that is dead when a save is loaded still kills the player walking past it. After the M5 boss dies, the arena walls stay up, because the boss is wired to empty placeholder objects instead of the walls. The home rain makes no sound. The first level also has no slope to walk on. All of these should work, and tests should cover them.

Today the combat skeleton's aim bones, `pistolAimTarget`, `rifleAimTarget`, `aimBase` and the rest, are only given fixed local positions. Nothing links `aimBase` to `aimTarget`, so moving the mouse does not turn the gun. The tests work around this: `Shoot` writes `pistolAimTarget.Y` directly. I want to add a Spine `IkConstraint` on the skeleton with `aimBase` as the bone and `aimTarget` as the target. That makes the rig point wherever `aimTarget` goes, which is probably driven from the mouse elsewhere; I still need to check that. With this in place, `Shoot` can take an x and y and just move the mouse, and the test no longer needs to touch the skeleton.

The M4 problem comes from its extra check box. `Box(m4.gameObject, …, true)` adds a second trigger collider on top of the body's own `BoxCollider2D`. My guess is that the dead-state handling loaded from a save turns off the body collider but not this extra one, so it keeps detecting the player. Rather than chase that extra collider in the load path, I will take the body's existing box, make it a trigger, and use it as `checkCollider`. Then there is only one collider to disable. The layer is already set to 0 so the body never blocks the corridor, so turning it into a trigger loses nothing. I need to confirm that M4 never relies on that box for physical contact.

For M5, `leftCollider` and `rightCollider` are currently new empty children at ±1 under the boss. They have no colliders and are not the arena walls. Whatever M5 does to them on death, the real `leftWall` and `rightWall`, which the Terminal also receives, stay standing. The fix is to point both fields at those walls. The test should then check that "LeftWall" and "RightWall" can no longer be found after the boss dies, instead of reading `activeSelf` on the placeholders. Because M5 moves, the boss test aims at its current x on each shot rather than a fixed point.

The rain is a plain `AudioSource` with no clip and looping off, so `HomeRainAudio` has nothing to play. I will give it the "rain" clip and set `loop`. To make this observable, the session description should list the looping sources that are playing, with clip name and volume. That lets a test see rain and music without listening.

The ramp is new level geometry. It is a ledge box near the west wall, plus a box rotated by -30° that runs from the ledge's edge down to the ground, both on `TerrainLayer`. It gives movement on slopes something to run against near the spawn area. I need to make sure it does not sit on top of the rifle pickup at x=3 or get in the way of early tests that walk right from the start. From the numbers it should meet the ground at about x=-1.5.

As for tests, the M4 test should kill it, save at the machine, continue, then walk past the dead M4 again and assert the player survives. That pins the loaded-state bug. The save-machine and M1 tests change to the new `Shoot(shots, x, y)` form. The boss test checks that the walls are gone. A test that walks up and down the ramp, and one that checks the rain loop appears in the session output at home, are worth adding.